The Exit menu item is only checked in a narrow case: the "first" driver run picks its settings, shows the Magstripe scheme and clicks Exit straight away. A real user usually opens several schemes and lets them paint before exiting. That path is not covered, and under Mono it may not end with exit code 0. The check should exit only after every scheme has been shown and painted in turn, finishing on Magstripe, so that the restart check still finds Magstripe as the last scheme.

Today the embedded driver does all of its "first" mode work in one vForm.Invoke call. It sets up the reader settings, clicks SaveConfigMenuItem, calls ShowScheme("Magstripe"), prints "exiting" and clicks ExitMenuItem. The message loop never runs in between, so only one scheme's controls are built and none of them get time to paint. A path where many controls exist when Exit is clicked goes untested. That matters under Mono: controls that are still alive and left to the finalizers probably throw once the X connection is gone, which would spoil the exit code.

Inside the existing Invoke I will collect the names from GetAllSchemes and put "Magstripe" at the end. After that block I will show each scheme in its own Invoke and then Thread.Sleep(300) on the driver thread, so the UI thread can paint the way it would for a user. A single Invoke that looped over the schemes would not work, because nothing would paint until it returned. Once the loop is done, and only when aMode is "first", a final Invoke prints "exiting" and clicks Exit. In the else branch the form is closed and the array stays empty, so nothing extra happens there. Magstripe may be shown twice if it is also in the list, which does no harm, and ending on it keeps the "again" check of the last scheme valid.

ExitMenuItemClicked also has to change. After Deinitialise and before Environment.Exit it should dispose the form, the way a close would. The test should pin down that Exit still ends with code 0 after every scheme has been shown. After the restart, the saved settings and Magstripe as the last scheme should come back.